The inner layer view model in the PCB layer settings panel stores its state in private fields with meaningless names (tmq, tmr, tms), so it is hard to tell which field backs which property or holds the parent view model. Please give these fields descriptive names that make the class readable and maintainable. Behavior, defaults and public members must stay exactly as they are.

InnerLayerViewModel keeps three private fields: one holds the ILayerTypeViewModel passed into the constructor, one backs IsChecked (default false), and one backs IsEnable (default true). Their names tell a reader nothing, and the only way to work out their roles is to trace every use. That matters most for IsEnable, because its doc comment sets it apart from BindWrapperIsEnable, which maps to IsClosed. An opaque field name makes that split easier to confuse. I'll rename them _parentViewModel, _isChecked and _isEnable. The leading underscore fits the convention for private backing fields, and each name mirrors its property or constructor parameter. I'm renaming rather than switching to auto-properties because both setters call RaisePropertyChanged, and those setters stay as they are.

This is a pure rename. The constructor assignment, the defaults, the getters and setters, and the property that reads LayerType from the parent all keep their logic and only refer to the new names. The fields are private, so nothing outside the class should reference them. I'll still do a quick search for any reflection or string-based access by field name, which would probably be unusual here. Because the property names passed to RaisePropertyChanged don't change, bindings are unaffected. A test should confirm that IsChecked starts false, IsEnable starts true, each setter raises PropertyChanged with its own property name, and the parent-derived LayerType property still returns the parent's value.